Every effect in the ImageEffects code records why it failed in a field named `xm` on the shared effect object. That name says nothing, so anyone reading a failure path or checking the outcome after a call has to guess what it holds. Give the error field a name that says it carries the error status. Callers and effects should keep reporting the same `Error` values at the same points, so nothing changes in behaviour.

In this file, a gradient or mask-style effect sets `effect.xm` on four kinds of failure, then returns `bResult` early. A start point equal to its end point gives `Error.PAR_ERR`, and so does a mode other than 0, 1 or 2. If the temporary 24-bit or 1-bit bitmap cannot be allocated, it gives `Error.LOW_MEM`. If the pixel pointers are not obtained (`np` or `nn` false), it gives `Error.NOT_SUPPORT`. The field's only job is to hold that status, but the name `xm` hides that. I rename the member to `errorStatus` and leave the checks, the values and the early returns exactly as they are.

A rename of a shared member can't be done one file at a time. The declaration on the effect class has to change, and so does every writer. The quadrilateral warp, the progress-cancel paths that write `Cancel`, `UserBreak`, `Cancelled` or `ERR_OP_INTERRUPTED`, and the validation paths that write `Error.Target` all set it. The doc comment on `WarpQuadrilateral` names `effect.xm` and needs the new name as well. Whatever reads the field after a call probably lives in the caller or host code, and that still needs a look. I prefer a plain rename to a property kept around as an alias for `xm`. An alias would keep the unclear name in use, and nothing suggests outside code depends on it. Other odd names on the object, such as `xo` and `xh`, stay out of scope.

The project has to compile with no reference to `xm` left. A test should force each failure here and assert that `errorStatus` holds the value written before. A repeated start and end point should give `PAR_ERR`, and so should a mode of 3. A progress callback that returns false should still yield the cancel code in the effects that report progress.